The BELRIREN signing test builds its expected signature with the plug-in's own MD5 helper, so a wrong digest, case or encoding in that helper would still pass. The test should spell out the expected signature on its own: lower-case hex MD5 of customer code, password and the request's time stamp.

Today the test's Sign helper passes "cust-33pwd-33" plus the request's "t" query value to BELRIRENLogistics.GetMD5 and compares the result with what the plug-in sent. Because both sides run the same routine, the test only shows that the plug-in is consistent with itself. It says nothing about what the service actually expects. The same pattern shows up in the other plug-in tests, which lean on Helper.GenMD5 or Helper.GetStrMd5, and they are being changed the same way.

I'll compute the digest directly with System.Security.Cryptography.MD5 over the UTF-8 bytes and join each byte formatted as "x2". That states the format outright: lower-case hex with no separators. The input stays exactly as it is: customer code, then password, then the time stamp taken from the request itself, so the test doesn't depend on the clock. Selecting over the bytes needs System.Linq. A short comment will record the expected format. The test should keep pinning the exact string and its case, so that an upper-case or base64 result fails.